Generated rooms have two layout faults that the room tests miss. No pillar is ever placed to the right of its room's centre, and a room's path cell can fall inside the grid instead of on its first or last row. Both should be fixed and covered by tests.

The room tests already check that each kind of dressing appears in a sensible number across the scene. Pillar-like pieces must total between 80 and 120. They also check that a room's open cells form one connected group in what is probably a 7-wide grid, using index steps of 7 and of 1 within the same row. Neither check looks at where things sit. Pillars can all land on one side of their rooms and the count still passes. A room's path index can point at an interior cell and the flood fill still passes. The cause is in the room generation code, which I still need to trace. The pillar side probably comes from a placement offset that is never mirrored, and the path from picking an index over the whole grid instead of the edge rows.

For pillars, I assert that at least one child whose name starts with "Pillar" has x greater than its room's transform x. That catches one-sided placement without tying the test to exact positions. For the path, inside the existing per-room loop, I assert that room.path is at most 6 or at least 42, so it sits in the top or bottom row.